Nothing checks that the VB handler backed by session state actually remembers its value. We need coverage that a second request in the same session sees the stored value, while a request from a new session starts empty. Otherwise session wiring could silently break.

The existing tests in AppTests call Fetch with just a page name, so every request arrives with no cookies and therefore in a fresh session. That is fine for the timing-line check, but it cannot show session behaviour. To keep one session across requests, the session cookie has to be carried along. So I want Fetch to also accept a CookieContainer, which a test creates once and passes to each call. If that overload is not already there, it still needs adding, and the existing single-argument form should keep working.

The test should make three requests. The first, with a new container, should start with "This was in session state: <b>", meaning nothing has been stored yet. The second, with the same container, should start with "This was in session state: This goes in session state<b>". The third, with no cookies, should again show the empty value, proving the value belongs to one session and does not leak into others. I use StartsWith rather than an exact match because the timing module adds its own line at the end of every response.